The wrapper and exporter code refers to the physics library's core types (AffineMatrix4x4, Matrix4x4, Vec3, Frame, Uuid, StringVector, Referenced and so on) through the namespace `ixdedor`. The bindings now expose these types under `agx`, the name the other binding namespaces such as agxCollide and agxOSG already follow. Until every reference agrees, the project will not compile against the current bindings.

In this file, CreateAffineMatrix and CreateOldAffineMatrix build an `ixdedor.AffineMatrix4x4` from the sixteen entries of m_transform and m_oldTransform. They pass the entries in array storage order, and that layout is set by SetTransform. The logic is fine. The only problem is the namespace qualifier. The core library's types need to be reached as `agx`, and the generated binding classes (FBXWriter derives from the base class Referenced) and the conversion utilities are being switched over at the same time. A partial rename would leave type mismatches at every boundary, for example where the GUI passes a matrix into ConversionUtils.ConvertMatrix.

I will change only the qualifier in the return types and constructor calls and keep the argument order exactly as it is, so the transforms come out identical. Adding a `using` alias would hide the inconsistency, so I am doing a full textual rename. I still need to check the remaining files for `ixdedor` in `using` directives, fully qualified names, and the SWIG helper calls such as `agxSWIG.StringToUtf8Bytes`. A successful build is the main check. After that, a round-trip test on a known transform should confirm that the matrix entries are unchanged.